Forms that inherit from the base maintenance form have to pass every argument when they call the screen-preference setup and save routines, even in the common case. That case is the whole screen and its grid, with no column offset and no row limit, treated as header fields. Callers should be able to ask for just that without filling in zeros and flags by hand, so that simple forms stay short and consistent.

Today ScreenPreferencesSetupScreen takes a parent control, a grid, a column offset, a max row count and a Header flag. It is Overridable, so any form can change how preferences are applied. ScreenPreferencesSet has several signatures, and the fullest takes eight arguments. Most forms just want offset 0, max rows 0, Header True. For ScreenPreferencesSet that means parent, bus layer, form text and grid, then True, 0, 0, False. The cause of the pain is simply that there is no short form. I am adding non-overridable overloads that forward to the existing routines. I am not using Optional parameters on the overridable ones, because that would change their signatures and break subclasses that already override them. The same pattern applies to FileImportFields, MaintSave and DataIsValid in the sibling partial files.

One edge case: the new four-argument ScreenPreferencesSet must not clash with the existing (BusLayer, FormText, suGrid1, Header) overload. The parameter types differ, so overload resolution should pick the right one, but I still need to check that no call site has ambiguous argument types. A test should confirm that each short call forwards exactly the documented defaults, and that overrides of the long form still run when the short form is used.